Entities come out of the context without an Id, so every caller has to name them by hand. Removing a component is also deferred to the end of the frame, so groups and observers still see the old component in between. Entities should carry a usable Id from creation, and removal should take effect at once, so group membership is right straight away and handlers still get the removed instance.

Today Initialize sets InstId but not Id, so Id stays unset until a caller assigns one. The tests, for example, keep their own counter just to name entities. Using creationIndex.ToString() gives each entity a stable Id from the index the context already hands out. In RemoveComponent, the removed event fires first and then GameObject.Destroy is called. Unity's Destroy is deferred to the end of the frame, so when groups handle the event the component is still attached. A NoneOf component therefore doesn't bring the entity back, and an AllOf component doesn't take it out, until later.

I'll fetch the component, call DestroyImmediate, and only then raise _OnComponentRemoved, passing the instance I fetched. That way handlers still receive it even though it now compares equal to null. Firing the event before destroying can't give the groups the entity without the component, so the order has to change. One test currently expects removal to wait a frame and needs updating. A test should check AnyOf, NoneOf and AllOf groups right after a removal, and that the event carries the same instance.